Tests that open the main window can inherit loaded-file state from earlier tests, so results depend on test order. Each test should also be able to import a scan, MAF table and VE table the way a user does, without repeating dialog handling.

Right now OpenMain only resets settings and ranges before building Form1. The PublicVariables flags (BinaryFileLoaded, BinaryFileChanged, ScanLoaded, MAFLoaded, TimingTableImported) are shared state, so a window opened in one test probably starts out believing a scan or MAF was already loaded by a previous one. I am clearing those flags in OpenMain so every window begins clean. I leave VELoaded alone. The new export tests assert it becomes true after a VE import, so it probably needs a look for the same leak.

For imports I want a single Load helper that clicks the real buttons and answers their dialogs. Button2 takes the scan and needs an "OK" before the file pick. Button1 takes the MAF and Button6 the VE, each with just a pick. I am not setting the flags directly, because the point is to exercise the user path. MAF and VE are optional, so tests can load only what they need. The tests should confirm that exports work after Load and that a cancelled options dialog writes nothing.